Loops in NY6 code that count down with a negative step behave wrongly: the body runs only when the counter already equals the end value, so a normal descending loop skips its body. Negative-step loops should repeat until the counter reaches the end value, just like counting up.

Right now this step builds a conditional whose TruePath jumps to code_label and whose FalsePath jumps to end_label. It picks the comparison from the sign of the step i. When i is zero or more it uses NotEqual. When i is negative it switches to Equal. That switch is based on a wrong idea, as the nearby comment shows: it says a negative step reverses the branch sense. But the paths are the same in both directions. With Equal, a descending loop whose start is not its end goes straight to end_label. If the start equals the end, the body runs instead, which is backwards.

Direction only changes how Op moves. It does not change the stop test, so both branches should use NotEqual. I'm keeping the if/else shape and fixing the comment rather than folding the branches into one, so the sign check stays visible if it ever needs to differ.

Tests should pin down two cases:
- A descending loop with step -1 from a higher start to a lower end runs the expected number of iterations.
- A loop whose start equals its end skips the body in both directions.

The NotEqual test relies on Op hitting End exactly. A step that overshoots End would never stop. I should check whether the steps are validated somewhere else.